The backend tests have no coverage of code generation. I want tests that build a mapping document from the live MariaDB schema, run the Visual Studio custom tool on it the way the IDE does, and compile what comes out. That way, regressions in the generated entity classes, including those for views and stored procedures, are caught. The schema-syncing step those tests need is currently private to one test class.

Right now the document tests carry a private static Sync helper. It resets the document and the database, then walks database.Tables and database.Views. For each one it calls CreateOrUpdateTable or CreateOrUpdateView and adds the node only if the document doesn't already contain its Id. That mirrors what the editor's tree does on load. A new generation test class needs the same starting state: a freshly written .elvono file synced against the schema, plus a stored procedure, saved to disk before the generator runs. I'd rather not copy the helper. I'll move it unchanged into the shared MappingFiles test helper as a public static method. That class already writes the connection settings, and the move needs using directives for Selnebex.Elvono.Data and Selnebex.Elvono.Xml there. The existing test then calls MappingFiles.Sync. Its two call sites have to change: the initial load, and the re-sync after dropping City.

The behaviour must stay identical, including the Contains guard. The existing test relies on a re-sync keeping customized names such as FullName while dropping removed columns. The generation tests should pin down that the generator returns success, that its output decodes from Unicode once the BOM is trimmed, and that it compiles. View classes are probably worth checking for getter-only properties.